The GeoMap wrapper classes reach the native layer through more than one helper class: the scale bar, north arrow, table and string-array wrappers go through RalteTecModule, while the map-name and file-path code goes through Jolt. The native entry points should be reachable through one consistent module class across all element wrappers, so the interop surface is uniform and easier to maintain. Observable behaviour must not change.

Today the scale bar wrapper calls RalteTecModule for everything native: IsGeoMapValid for the element-type check, GetScaleBarScale and SetScaleBarScale for Scale, and GetScaleBarAdjustMode and SetScaleBarAdjustMode for the adjust mode. Other wrappers follow the same pattern, and some string conversion and memory freeing goes through Jolt instead. I am routing all of these through the single module class, Module1. Its name is unclear as a name, but it is where the shared entry points are meant to live. Moving the bodies or adding forwarding shims would keep two names alive, so I am retargeting the call sites directly.

This is a rename only. Each call keeps its arguments, casts and guards: the null checks on m_ptNative and m_listener, the IsGeoMapValid gate returning ElementType.Unknown, and the return of 0 when the pointer is null. Everything has to move together. The north arrow, table, string array, map-name and file-path code, plus any other callers of RalteTecModule or Jolt, need the same switch, and a project-wide search should confirm none remain. Only then can the old classes probably be retired. Tests should pin down that Scale and the adjust mode round-trip through the native side, and that ElementType still reports ScaleBar, or Unknown when the module is unavailable.